The busy guards on user actions in the CCM view model, and in many other view models and views, compare `GetBusyStatus()` against a bare `0` that silently means "busy". Readers have to learn that from comments. The busy state should have a readable name at every call site, and the guard behaviour should not change.

Today every user-triggered handler here, such as the search command, `PerformConnectorClicked` and `PerformScannerButtonClick`, starts by returning early when `GetBusyStatus() == 0`. Comments across the project describe the values: a status of 0 means another action is in progress, and one comment calls the other state "Free". So 0 is a magic number. Some call sites test `== 0` to bail out and others test `!= 0` to proceed, which makes the code easy to misread. I plan to compare against a named `BusyStatus.Busy` value in the `GEOS.ViewModels.Common` namespace. That means adding the using directive wherever the guard appears. Swapping one literal for a local constant per file would still spread the meaning around, so a shared name is better.

The mapping has to keep the semantics exactly. `== 0` becomes `== BusyStatus.Busy` and `!= 0` becomes `!= BusyStatus.Busy`. This only holds if Busy is the state the old 0 stood for, and I need to check that in `BaseViewModel`. The same edit applies to the other view models and drawer views that share this guard. A test should pin that each handler does nothing while busy and runs normally when free.